Object-type codes in this file are written as bare numbers. The anagrafica picker for "Committente"/"Progettista" passes 100, and clearing slab section data before the calculation passes 462. These magic numbers are hard to read and break silently if type IDs change. They should refer to the project's named type identifiers instead.

Right now, when the user picks "Committente" or "Progettista", the code calls SelectByListEditor with the literal 100 as the type to list. The calculation/print path calls component.clearData(462) before s.calculate() and the SLE/SLU results. Nothing tells a reader that 100 means anagrafica or that 462 means the slab section tratto objects. Elsewhere in the project the same cleanup is going on: 100 becomes (int)csiTypes.CSI_ANAGRAFICA, 113 becomes csiTerritorio.CSI_TYPE, and 119 becomes csiObject.otFerroCA. I'll follow that pattern here.

For the picker I'll use (int)csiTypes.CSI_ANAGRAFICA, the same as the sibling files. For the clear I'll use csiConst.ot_SolaioSezTratto. I still need to confirm that it really equals 462, because a wrong value would clear the wrong table before the calculation. The behaviour must stay identical. A quick check should pin down that both constants resolve to 100 and 462. It should also confirm that the anagrafica list still opens and that a slab section print produces the same results as before.